The party matchmaking code and the game manager agree on some shared values only by repeating them as bare literals. The lobby "MatchGate" key is typed out in several places, the game manager reads the matchmaking flag as a hand-typed "MmMatch", and it hard-codes a 300-second match length for matchmade games. If either side changes its spelling or value, the splash-screen transition and match setup quietly stop lining up. Each of these values should be defined once and read from there. A few unclear local names and a redundant cast near the same code should be tidied too. Behaviour must not change.

When matchmaking fills, the matchmaking coroutine writes several lobby data entries. Most use named keys: QueueKey, MatchmakingMatchKey and ModeKey. The gate entry is written with a bare "MatchGate" string in four places: when a non-matchmaking start is torn down, when the match is committed, on the abort path, and when the member count falls short and we loop back to connecting. PartyGameManager already reads that entry through its own MatchGateLobbyKey. That manager also reads the matchmaking flag with a literal "MmMatch" rather than through MatchmakingMatchKey, which probably lives in this class. So the writer and the reader of each flag agree only by coincidence of spelling.

The fix is to pick one owner for each key and have the other side refer to it. The gate key already belongs to PartyGameManager, so the writes here should go through PartyGameManager.MatchGateLobbyKey. The matchmaking key belongs here, so the manager should read PartyMatchmaking.MatchmakingMatchKey. I could add a duplicate gate constant in this class, but that only moves the drift risk instead of removing it. The same reasoning covers the hard-coded 300 that the manager passes to CustomMatchSettings.SetMatchDurationSeconds for matchmade games. The match length is a matchmaking playlist rule, so it belongs next to ApplyPlaylistRules, probably as a MatchDurationSeconds constant here. The manager then reads it instead of carrying its own number.

The one real edge case is value equality. I need to confirm that MatchGateLobbyKey really holds "MatchGate", that MatchmakingMatchKey really holds "MmMatch", and that the new duration keeps 300. If any of these differ, clients on mixed builds would stop seeing each other's flags. The splash logic in the manager shows "MATCH FOUND" or "LOADING" only when one of these entries reads "1".

While I'm here, I'll make some small readability fixes that don't change behaviour. The local "ml" in the commit block becomes "lobby". In the queue-join path, "advertisedPlayers" is really just QueuedTeamSize and goes into MigratePartyIntoQueueLobby as a team size, so "teamSize" names it honestly. The cast on matchPartyId is redundant, because both branches of the conditional are already ulong: SteamId.Value and 1UL. The zero guard after it stays as is.

For testing, the key check is that a lobby flagged by the matchmaking commit is recognised by the game manager's splash check. The gate and match entries set to "1" should produce the "MATCH FOUND" transition. The abort and short-count paths should leave the gate at "0". A matchmade start should still configure a 300-second match with fill bots off. A grep for the old literals should come back empty outside the constant definitions.